GameMgr carries casts that do nothing: a second float conversion in the missed-shot chance, and LINQ casts on the coin burst and flying object collections. The same clutter appears across other scripts. Tidy these so the code reads plainly, with game behaviour, including shot odds and object selection, left exactly as it is.

In the shooting branch, the chance that a missed shot still goes in is the square of currentShootTarget over numOfShootTarget. The numerator is already cast to float, so the division is done in floating point and the cast on the denominator adds nothing. I keep the numerator cast, because dropping both would turn this into integer division and break the documented example of 2 of 4 giving 0.25. The coin burst lookup and the flying object refill both call Cast on the collection before Where. That only helps with a non-generic collection or one typed with a different element type. I still need to check that coinBursts and flyingObjects are typed as ParticleSystem and FlyingObject collections. If they are, Where can be called on them directly with the same element type.

Behaviour has to stay identical. First still throws when every burst in the pool is playing. The refill still gathers objects with isOnField false, and only while objectsOnField is below objectLimit. The other scripts are getting the same kind of cleanup, so GameMgr should match them. A test should pin the probability at 0.25 for 2 of 4, and check that an idle burst and the off-field objects are still the ones picked.